The report and waveform test classes each carry their own copies of the same reflection helpers: one to read a private field, one to call a private method or click handler. Several report tests also repeat the same block that loads a script, sets the reports path and runs it. The wait for Waveform Summary can accept rows left by an earlier compute, so it may not wait for the new one. I want one shared way to reach into the views, one way to run a script, and a Waveform Summary wait that only accepts rows from the current compute.

Each test class defines the same BF flag set plus private F and Call helpers that find a field or method by name and invoke it. A button press is written out as Call(x, "butSomething_Click", null, EventArgs.Empty) each time. A Reach class already exists next to other tests, with Field<T>, Set, Call and Click. So the report tests and the waveform view tests are really keeping duplicates of it. I will move Reach into its own file and have both classes use it. The generic Field<T> also removes the casts that clutter every read.

There is one catch in moving it. The existing Reach uses Instance, NonPublic and Public but not Static. The local BF in these test classes includes Static. If the local helpers go, the shared one must reach at least as far, or lookups that used to find a static member would return null. So the shared BF gets Static. The report tests still read ScriptEditor's static m_ReportScript through their own BF and typeof, and that stays as it is. Series moves into Reach as well, since the waveform tests use it. AssertSeries now searches every chart group for the label instead of taking a group index, so its callers elsewhere need a look.

RunCurrentScript is called in three tests through the same three steps on the UI thread: set Script, call MainForm.SetReportsPath, invoke the method and cast the result to int. I will fold that into a private Run(ed, rs) on the test class. It sets the reports path from rs.reportpath and not from the test's dir. That keeps the helper to two arguments and ties the path to the script being run. It relies on Day putting dir into reportpath, which is probably what Day does, but I will check before relying on it. RunScriptChecksThePageNamesFirst also takes an n1 that is "a.png" in every case. I will fix the first page at "a.png" and keep only the second name, the enabled flag and the expected code as theory data.

The Waveform Summary wait is the real behaviour problem. Today the test clicks butWaveformSummary_Click and butComputeSummary_Click, then sleeps in steps of 100 ms, up to 100 times, while m_ImportActive is true or the DataView is empty. If an earlier test already computed the summary, the view is not empty. If the import thread has not yet raised m_ImportActive, the loop exits at once and the test works on old rows. The shared ComputeWaveformSummary clears WaveformTable on the UI thread before clicking, then waits on the table's row count. An empty table then really means "not filled yet". The loop bound and sleep stay the same, so a compute that never fills rows still ends the wait instead of hanging.

In the Word image test I am dropping the check that the main part has exactly three image parts. The byte checks on each referenced picture already cover the content. The total count pins a detail of how the document is built rather than what the import must produce. The Thread using directive goes from both test classes, since the sleep now lives in Reach.

Beyond compiling, the tests should still pin down the same things: run-script return codes 0, -2, -3, -4 and -5 for the name cases, with a.png written only on success. The PNG pages must show their own views, and a saved script must reload with its settings. The waveform report test must now see rows produced by its own compute, even when it runs after another test that computed the summary.